The bank integration code decides what to do with each request by comparing the request's API type against bare numbers from 1 to 8, and checks a user's registration state against bare 0, 1 and 2. Nobody can tell from a case label which bank operation it handles, and several inline comments disagree with what the branch actually does. Every place that reads or sets the API type, in the dispatcher, the request builder, the mapping screen and the OTP and statement windows, should name the operation and the registration state it means. Behaviour must stay exactly the same.

Today the main dispatch routine switches on `Id.apitype` with cases 1 through 8. A second switch picks the "Please wait" label text, and a third routes the work done while the bank call runs. The guard before the first switch compares the `registration_state` fetched from `accconbankuserdtl` to 2 and exempts API types 1 and 3. The meaning lives only in trailing comments, and they are unreliable. Case 1 says "Load dashboard", case 3 says "User Registration", and both 5 and 6 say "Process payment transaction status", although 5 calls `Services.APICall` or `Services.ProcessTransaction` to start a payment.

The actual problem is that the numbers form an undeclared protocol spread across files. The request builder in `bankintegrations` switches on the same values to decide which request object to send. The mapping screen sets 2 for deregistration. The registration form sets 1, the statement window sets 8, and the OTP window sets 5. The mapping screen also tests `regstate` against 0 to choose "Delete" and against 1 to decide whether to show the offer URL. If any caller gets a number wrong, the request goes down the wrong branch and nothing reports it.

I will use named enum members for API types, from registration through bank statement, and a separate set for registration states: unregistered, pending and registered. A class of integer constants would be the lighter choice, but an enum lets the compiler enforce the type of `apitype` and keeps switch labels readable. The guard and the registration-state checks need an `(int)` cast, because the guard's value comes back from `sm.fetchData` as a number through `Convert.ToInt32`, and the mapping screen's `regstate` comes back through `Convert.ToInt64`. That is acceptable. `apitype` itself should probably become the enum type, since the switch labels are enum members. The OTP and statement windows already qualify the type as `Model.APITypes`, so the enum probably sits in a Model namespace, and I need to check that the dispatcher file can see it.

The main edge case is the underlying values. Registration has to be 1 and bank statement 8, and the status codes have to be 0, 1 and 2 exactly. `registration_state` is stored in the database, and other code may still compare or persist raw integers. One visible difference remains: the "Not a registered User" message concatenates `Id.apitype`. Once that is an enum it prints the member name instead of the digit. That is arguably clearer, but it is a change in user-visible text and I should decide on it deliberately. I also need to check where `apitype` is serialized or deserialized, because JSON or database round-trips may expect an integer.

Every literal assignment and comparison of `apitype` has to change together, or the build breaks once the field is typed. That covers the service's request factory and its `inputData.apitype = 5`, the mapping screen's deregistration setup, the registration form, the OTP window and the statement window. I will leave the misleading comments as they are for now and let the member names carry the meaning. The SQL and the rest of each branch stay unchanged.

A test should pin each enum member to its integer value, so a later reordering of members fails loudly. It should also check that a user whose state is not registered is still blocked for every API type except registration and registration status. For each API type, the request builder should still return the same request class as before. Finally, the delete versus de-register choice should still follow a `regstate` of 0.